The scrollable menu template duplicates the plain menu template's construction. Both build the named, template-bound items presenter and the border bound to background, border brush, thickness and padding. The two should share that one definition so they cannot drift apart when either is edited.

Today this Build creates a named "PART_ItemsPresenter" ItemsPresenter, template-binds its ItemsPanelProperty, wraps it in a ScrollViewer, and puts that in a Border template-bound to BackgroundProperty, BorderBrushProperty, BorderThicknessProperty and PaddingProperty. The non-scrolling menu template builds the same presenter and border, just without the ScrollViewer.

MenuTemplateClosure is gaining two public helpers: Items(serviceProvider) and BoundBorder(child). I'll call both here. I'll still wrap the presenter in a ScrollViewer locally, since only this template scrolls. That gives a small composition instead of a second copy. Once the presenter is built elsewhere, the Avalonia.Controls.Presenters using is probably unused here, so it can go. The ScrollViewer and Border still come from Avalonia.Controls. A test should check the shape that comes back: a Border holding a ScrollViewer, whose content is an ItemsPresenter named "PART_ItemsPresenter". It should also check that the same four border properties and ItemsPanelProperty are still template-bound.